The editor's main menu bar, built by the action manager, has no test around it. Nothing checks that pressing a top-level menu button such as "&Zoom" opens its items with the captions of their actions, or that pressing an item like "Zoom &In" runs that action and closes the menu. A regression in menu wiring could pass unnoticed, so I want this end-to-end behaviour covered.

The existing editor tests drive actions directly, for example asserting that Zoom doubles, but none of them go through ActionMainMenuBar1. The hard part is that pressing a menu button enters a modal menu loop. Editor.Press(zoom) probably does not return until the menu closes, so I can't inspect the popup after the press. I'll use a WinForms timer that fires during the loop and waits until bar.InMenuLoop is true and PopupStack holds at least two entries, which probably means the dropdown is open. It then peeks at the top popup, reads its item captions through a Captions helper, and presses the control at the index of "Zoom &In". Hooking into the VCL message loop some other way would be more fragile than a timer.

After the press I pump Application.ProcessMessages for up to 100 iterations of 20 ms each, stopping once Zoom is no longer 1, so a slow popup doesn't make the test flaky. I dispose the timer either way. The asserts pin down three things: the exact item captions in order ("Zoom &In", "Zoom &Out", "&Fit"), that Zoom becomes 2, and that the bar has left its menu loop. If Captions doesn't already exist as a helper, I still need to add it, along with any needed using for System.Linq.